The New Project wizard has several problems. If a project with the same country, company, type and name already exists, Finish writes into that folder, and Back or Cancel can then remove it. A project code such as "R&D" breaks the code file instead of being saved as typed. The author's department from the wizard goes into the project-department field, not the author's. Names containing a backslash, or made only of dots and spaces such as "..", are accepted as folder names. Existing projects must stay untouched, and what the user types must be stored faithfully.

When the wizard finishes, SetupNewProj_Closing builds methDir from the root, country, company and type, and adds the project name to get projDirectory. It then calls CreateProj and writes CodeFile.xml by splicing compCode and projCode straight into a LoadXml string. A folder already at that path is not checked for. So a same-named project gets files written over it, and the wizard's Back and Cancel cleanup, which works from projDirectory, probably deletes it. An ampersand in a code makes LoadXml throw. The department typed for the author is assigned to artd.ProjectDepartment. ArtData has no author-department property, so there is nowhere correct to put it.

For the existing-project case, I check Directory.Exists(projDirectory) before CreateProj. If it exists, I set projDirectory to null so no later cleanup can reach the folder, show "This project already exists! Enter another project name.", and set DialogResult to None so the wizard stays open. Renaming or merging into the existing folder is not the wizard's job. For the codes, I escape both values with SecurityElement.Escape inside the markup that is already there. Rejecting "&" in codes would also avoid the crash, but users have real codes like "R&D". I add AuthorDepartment to ArtData, including its copy routine, and assign the wizard's department to it. I still need to check how artdata.xml serialises the new property.

Validate_Page_1 rejects folder-unsafe characters with charPath, but the list has no backslash, so "Q3\Q4 Review" nests folders. ".." passes because it contains no listed character, and it names the parent folder. I add '\\' to charPath. For each of Country, Company, ProjType and ProjName, a value that is empty after trimming dots and spaces gives count 0. That sends it down the existing "Project folders" warning path, showing its first character. Empty strings are caught earlier by the "must enter" checks, so the trim test only adds the dots-and-spaces case.

The tests need to pin all of this. NewProject gets an optional projCode and also adds a Finance department. The main flow passes "R&D" and expects CodeFile.xml to hold R&amp;D. It also expects artdata's AuthorDepartment to be Finance and authInfo.xml to gain a dept element. The invalid-name theory gains the backslash and ".." cases. The abbreviation theory gains "New  Site" with a double space, expected to give "NSI", so empty words must not produce letters. The AddXML test sets wiz.Country before adding companies, probably because the company list depends on the selected country. That should be confirmed rather than assumed.

A new test creates the project folder with a notes.txt file in it. It sets the first-page fields directly and clicks Next four times without choosing a method. It expects the "already exists" message, and afterwards the file must still say "kept". Because the check returns before CreateProj, the missing method never matters.

That test also clicks the support link and cancels, to check that Cancel after the refusal leaves the folder alone. Where no program opens web pages, the link's message box should end with the support address. The test reads that text and asserts that it ends with the support address.